The private flag that records whether an obstacle's drop has already begun is named `starDrop`, which reads like a typo for "start drop". The mushroom pickup script carries the same flag name. Rename it so the intent is obvious to anyone reading either script.

In `ObtacleDropScript` the `starDrop` boolean is reset in `OnEnable` and checked in the update loop. Once the obstacle's x falls below 16 units past the further-right hero, the flag is set, a drop sound plays and a `Rigidbody2D` with mass 3000 is added. The logic is fine. Only the name misleads, because "star" suggests something unrelated, and `MushroomScript` copies the same misspelling for its grow trigger.

This is a pure rename to `startDrop` with no behaviour change. The field is private, so nothing outside each class refers to it. I rename every use: the declaration, the reset in `OnEnable`, the guard and the assignment inside it. I do the same in `MushroomScript` so the two scripts stay consistent. I leave the class name `ObtacleDropScript` alone, because renaming a MonoBehaviour probably means touching scene and prefab references. No new test is needed; a successful compile shows no stale reference remains.